The model class for recharge goods in the DbModel namespace only exposes its original fields, such as the platform goods id. It has no properties for the recharge-type columns: RT id, name, ruby count, cost, bonus ruby, type, channel and platform. Code that reads or writes those rows cannot reach that data. Please expose them on the class.

Today the class ends with a region of generated-style fields, finishing with the platform goods id, and nothing past that. The recharge-type data that other code now needs has no home on the object: the RT id, display name, ruby count, cost in money, the bonus ruby text, the type, and the channel and platform ids. The mapping layer probably expects matching properties, so I add a plain private field plus get/set property for each, after the region. I'm using the same shape as the sibling DbModel classes being added and extended alongside this one, like ConfigPlatform and DictRechargePlatformGoods.

On types: I keep ChannelId and PlatformId as non-nullable int here, unlike ConfigStatisticsInfo and ConfigGameVersion, which use Nullable<int> for PlatformId. That only works if those columns are never null. GiveRuby and RTType stay strings, and CostMoney is a float. Any mapping files need a look so the column names line up. A test should round-trip one row and check each property.